The floss list properties dialog hides itself on OK instead of closing as a modal dialog would, and it centers on a parent window. When shown as a proper modal dialog, it should end with an OK result when confirmed and appear centered on screen. This keeps it consistent with the other floss dialogs.

Right now frmFlossListProperties centers on its parent. When OK succeeds it sets ListKey from theList.Key and clears Cancel, then calls Hide(). Hide leaves the form alive and returns no result, so a caller that uses ShowDialog gets no OK back. That caller has to poll Cancel instead of reading the dialog result. Setting DialogResult to OK closes a modal dialog in the standard way and gives callers and tests a result they can check. The Cancel flag and ListKey are still set, so callers that read them keep working. The floss mappings form gets the same CenterScreen change and a Close button wired as CancelButton, so these dialogs behave alike when there is no owner to center on.

Any caller that relied on Hide, for example by reusing the instance through Show, still needs a look, because with DialogResult the form closes when it is shown modally. A test should open the dialog modally, fill it in, click OK, and check that ShowDialog returns OK and that ListKey matches the saved list.